Several view-model properties on the types page carry names that misdescribe what they hold. A row that may be edited is called "new" even when it is an existing type taken into the pack. A coverage row's selected type and its list of choices are called ids when they are choice objects. A union row's list of countries is called "Id". These names mislead readers, bindings and tests. Each property should be named for what it holds, with behaviour unchanged.

TypeRow stores the constructor's `editable` argument in `IsNew`, and `IsBuiltIn` is its negation. The doc comment already describes the flag as whether the rows can be edited, and the tests treat the types copied from the country catalog as this kind of row. So "new" is wrong, and I'm renaming it to `IsEditable`. CoverageRow exposes `TypeIds`, a list of `TypeChoice`, and `TypeId`, a `TypeChoice?` matched on `c.Id == Entry.Type`. Neither holds an id, so they become `TypeChoices`, mirroring `page.TypeChoices`, and `Type`. UnionRow's `Id` joins `Entry.With` with ", " and parses it back, so it becomes `With`. Where a property raises change notifications by name, those names have to move with it. That is probably in the setters, which I still need to check.

This is a pure rename: getters, setters and parsing stay as they are. The risk is in the string references the compiler won't catch. The XAML bindings on the types page (`IsNew`, `TypeIds`, `TypeId`, `Id` on union rows) probably need updating, and so does any OnPropertyChanged(nameof(...)) or literal-string notification. The PackAndTypesTests that use `IsNew`, `TypeId`/`TypeIds` and `union.Id` must switch to the new names. Those tests should still prove that an added type row is editable, that every adopted country type is editable, and that a coverage type choice and a union's "DK, SE" string reach the pack after Flush.